The device-task and session code in the multidrop components is hard to read because of poor local and parameter names. There are misspellings like "commandDeserialitzer" and "intputStream". Some names say nothing, such as "p", "dt", "comput", "tmp" and "arr1". One parameter, "SendOrPostCallback", shares its name with its own type. Several one-line returns also pass through throwaway temporaries. I want these names to describe what the values hold, and I want no change in behaviour. Anyone maintaining the polling, session-tracking and protocol parsing code has to read these methods often, so clear names save time and prevent misreadings.

This is a naming cleanup in the components that build poll tasks and data sessions. In `CreateTaskObject` with the `CommandName[]` overload, an `XmlSerializer` is called `commandDeserialitzer` and the resource stream is called `intputStream`. Both are misspelled. The stream first tries the built-in identification-commands resource and then the `Raylib.MultidropLib` fallback. When a named declaration cannot be found, it throws `DeviceDeclarationNotFoundException`. I'll rename these to `serializer` and `inputStream` and leave the lookup order, the resource names and the exception path exactly as they are.

The string-array `CreateTaskObject` overload has a parameter named `SendOrPostCallback`, which is also the name of its type. When reading `if (SendOrPostCallback == null)`, it isn't obvious whether that refers to the type or the value. I'll call it `callback`. The parameter is positional, and the shorter overload passes `null` by position, so the callers shouldn't need changes. Still, I should search for any named-argument use (`SendOrPostCallback:`) across the project before I'm sure. The choice between `PollTask` and `CallbackPollTask` keeps depending only on whether the callback is null.

In the communication factory, the Ethernet branch casts to a variable `p`. I'll call it `ethernetConfig`; it still picks `UDPCommunicationImp` or `TCPCommunicationImp` based on `UDP`. `GetTaskForSession(dt)` becomes `session`. The comparison against `_sessionData` keeps its reference-equality meaning, and it still throws `NotImplementedException` for an unknown session. In the track and error-code helpers, `comput` holds the result of `dataSession.Find`, which is the match that already exists. So `existing` is the honest name. The check `if (!existing)` relies on some conversion on `CommunicationData`, probably an operator that treats null as false. Renaming the variable doesn't touch that, but I must not replace it with `== null` as a side "fix", because that could change its semantics.

I considered extracting the duplicated resource-lookup fallback into a helper, since the identification code elsewhere repeats it. I decided against that here. It moves logic, while this change is meant to be a rename only that a reviewer can confirm at a glance. The one non-rename edit I'll allow is folding a temporary into its return. In this file, `PollTask task = CreateTaskObject(...); return task;` becomes a direct return. That is the same pattern as elsewhere in this cleanup (`com.ReadLine()`, `matchRegex`, `ReadDeviceDefinitionResource`), and it keeps the evaluation order the same.

The same treatment goes to the sibling files: `s` to `serializer` in device identification, `arr1` to `nameParts`, `l` to `group`, `stay` to `busyIndicator`, `tmp` to `commandIndex`, and `p` to `response` in `GetErrorCode`. The `AddLaterCommand` fields `cmd` and `i` become `command` and `headID`. That one is a member rename, not just a local, so every initializer and reader of those fields has to be updated together. I'll have the compiler find the stragglers. `GetErrorCode` is virtual, so renaming its parameter is harmless for overrides, but it would break a caller that uses named arguments. I need to check for that.

For testing, nothing new should be observable. The existing behaviour worth pinning is this. An empty declaration name still deserializes the built-in identification file, and an unknown name still throws `DeviceDeclarationNotFoundException`. A POLL operation yields `CallbackPollTask` exactly when a callback is passed. A repeated track configuration adds at most one data entry. Response parsing still returns "23.4" for "!1TEMP23.4" and an empty value when the command ends the string. If those pass unchanged, the rename is sound.